On the ombudsman complaint screen, choosing a consumer resets the commercial classification combo to no selection. That fires its change handler, which tries to split a missing item into code and description. Choosing a consumer should leave the classification simply empty, without failing.

cmbClassificacaoComercial_SelectedIndexChanged assumes every item reads "code - description". It finds the " - " separator with InStr and splits with Mid. LimparForm runs when a consumer is chosen and sets the combo's index to -1. SelectedIndexChanged still fires for that, so the handler reads SelectedItem when it is Nothing. The split then fails or gives garbage, and the consumer choice breaks.

The simplest fix is to exit at the top of the handler when SelectedItem is Nothing. An empty selection means there is nothing to parse and nothing to fill, and it leaves the split logic alone for real items. Suppressing the event inside LimparForm would also work, but any other path that clears the combo would still hit the same problem. A guard in the handler covers them all. A test should open a complaint, pick a consumer so the combo clears, and check that no error shows. It should then pick classification 7000 and check that the code and description still fill in.